The shaft strength input code in the gears plugin still lives under the old SelroLia namespaces and imports SelroLia libraries, including the Shaft.Strength model namespaces. The plugin must build against the TFlex platform namespaces so it compiles and integrates consistently with the rest of the renamed codebase.

This file sits in SelroLia.Gears.Plugin.Shaft and imports SelroLia.Gears.Plugin.Properties, Gears.Utils, Model.Units, Dialogs and four SelroLia.Shaft.Strength.Model namespaces. The sibling shaft and key-joint files are moving to TFlex, so this one has to move with them. Otherwise the shared namespace splits, and types like StrengthInputList and the load inputs will no longer resolve across files.

I'll rename the namespace to TFlex.Gears.Plugin.Shaft and point the Properties, Utils, Model.Units and Dialogs imports at TFlex. The Shaft.Strength.Model imports get dropped rather than renamed, the same way the other shaft files drop them. I still need to confirm nothing left in this file depends on those model types. The XmlInclude attributes reference local types, so they should be unaffected. However, the changed namespace could alter XML serialization of saved data, and that needs a look. The test is simple: the plugin should compile, and existing shaft strength inputs should still load and serialize.